The iOS client handler decides a failed request's WebException status by looking for keywords in the exception's stack trace rather than in its message text. As a result, SSL or timeout failures can be misclassified. Classification should rely on the actual error messages so callers get the right status.

Right now, when an HttpRequestException reaches the handler and its inner exception is not a WebException, it sets exceptionMessage to exception.StackTrace. It then checks that string against _trustFailureReasons first, and if any keyword matches it throws a TrustFailure WebException. A stack trace lists method frames, not the reason for the failure, so words like SSL or timed out may show up in a frame name and cause a match, or may be in the message and never be checked. The stack trace can also be null if the exception was never thrown.

I'll build the searched text from exception.Message plus exception.InnerException?.Message. The inner message often carries the real native error text. Interpolating the two means a missing inner exception gives an empty part, not a crash. The existing null check stays but can no longer be hit. The trust-first order stays the same, and I'll update the comments to say messages are searched. A test should pin that a trust keyword found only in the inner message gives TrustFailure, and that a message matching both lists still gives TrustFailure.